If a gift's window gets disabled before its window is closed, every advertisement gift stays unclickable for the rest of the session. The shared "in use" block should be released whenever the gift that set it goes away, so other gifts work again.

Right now the click handler on UIAdvertisementGift plays "Open", sets the static wasUsed, and starts the SendReward coroutine. Only CloseWindow clears that flag. If the object is disabled partway through, the flag stays true. That can happen while the coroutine is running, or after the open but before CloseWindow. Disabling also stops the coroutine, so the normal reset probably never runs, and every instance then refuses clicks for good. OnDisable currently only nulls onSend.

I'll clear the flag in OnDisable, but only on the instance that set it. That needs a per-instance usedHere bool, set alongside wasUsed. If I reset unconditionally, disabling an idle gift would wrongly unlock the others while a different gift is genuinely open. usedHere gets reset in OnDisable too, so re-enabling starts clean. I'll also update the doc comment on wasUsed. CloseWindow probably should clear usedHere as well, and I still need to check it. A test should disable an opened gift mid-reward and confirm other gifts can be clicked again. It should also confirm that disabling an unused gift leaves another open gift's block in place.